When a predicted-documents download throws in the background, for example because the disk is full, the next synchronization waits forever and never starts. A failed background run should still let the following synchronization go ahead, so caching recovers without a restart.

The background work passed to taskFactoryHelper.StartNew loops over the downloading items, saves a result, and only then calls synchronizationLocker.Set() as its last statement. If DownloadDocument throws inside that lambda, the exception leaves the task before Set runs. The outer catch does not see it, because it only covers the synchronous setup. The locker therefore stays unsignalled, and the next StartSynchronization probably blocks waiting on it. I'll wrap the lambda body in try/finally so Set always runs. I won't add a catch there: the exception should still fault the task. In the outer catch I'll signal the locker before calling SaveSynchronizationResult, so a throw from saving the failure can't leave the locker held either.

A test should mock a task helper that runs the action on Task.Run and make DownloadDocument throw an IOException. It should check that the background task faults with an AggregateException. Then it should check that a second StartSynchronization returns within a timeout instead of hanging.